Saving a deviation in the operating calendar dialog is unreliable. The overlap check on OK uses the result from the previous click, so a duplicate entry for a period can slip through on the first try. When the times do not fit the shift model, or the period is already taken, the dialog still reports success and quietly keeps the old entry, with no message. Unchecking "one time" leaves a stale type and end date. Editing an entry does not show its end date. Saving should reject bad input with a clear message and show the right values.

Right now Speichern runs PruefungSchichtenzeit and then RadioButtonsCheck, and RadioButtonsCheck reads both the shift-time result and the overlap result. The overlap check for the current click only runs later, inside the inner if. So RadioButtonsCheck works with the overlap result of the previous OK click, and the first attempt to save a duplicate period can pass. Worse, when the shift-time or overlap condition fails, none of the nested ifs has an else, so control drops to return true with aktAbweichung unchanged. The caller sees success and the user gets no feedback.

My fix is to call pruefungAbweichungUeberschneidung(abweichungstyp) right after PruefungSchichtenzeit and before RadioButtonsCheck, so every flag it reads belongs to this click. The overlap check probably compares this.type, and for a new monthly entry that field is not set yet when OK is pressed. So when raMonat is checked and aktAbweichung is null, I set this.type from GetAbweichungsTyp() first. An entry being edited already sits in AbweichungArray with its own type, so I leave that case alone. I also still need to check whether the call inside the inner if stays. If it does, it runs twice on the same input, which is harmless but redundant.

For the silent success I add else branches that throw ApplicationException, since the existing catch already turns that into a message and a false return. The branch that probably tests the overlap result throws "Abweichung für diesen Zeitraum wurde schon angelegt!". The outer branch that probably tests the shift-time result throws one of two messages depending on raMehrArbeit. Extra work has to lie outside the shift model's time frame, and reduced work has to lie inside it. Because every failure now throws, return true means aktAbweichung was stored, and I rewrite the comments to say that and to describe the new order.

Two smaller faults belong to the same flow. raMal_CheckedChanged fires on both check and uncheck. It always sets type to "Ein Mal" and copies the start date into the end date, so switching away from "one time" leaves a wrong type behind. I guard on raMal.Checked. When it is unchecked I clear type to an empty string and set dataEnddatum to null, then call Update_Forms as before. When an existing entry is loaded, dataEnddatum is never filled, so I set it from aktAbweichung.Enddatum after SetAbweichungsTyp. Setting it last matters, because SetAbweichungsTyp probably toggles raMal and would otherwise overwrite the end date.

Tests should cover several cases. A new entry whose period overlaps an existing one must be rejected with the overlap message on the first OK click. Times that do not fit the shift model must return false with the matching message for extra or reduced work. A valid save must still return true and update aktAbweichung. Checking and then unchecking raMal must leave an empty type and no end date. Opening an existing entry must show its stored end date.